Several match-three test classes each keep their own copy of the same setup: a private `Scene` shortcut that finds the scene container, a small helper that plays a level by its id from the home loadout and returns the board, and a helper that swaps two grid tiles and then waits for the board to settle. The copies have begun to drift apart in name and signature. Each test class should instead use one shared way to start a level, one shared way to make a swap and wait it out, and one shared route to the scene's container, so a fix lands in one place.

In the board-pieces test class I have a private `Scene` property that calls `Object.FindObjectOfType<SceneContext>().Container`. I also have an instance method `Play(level)` that calls `MatchThreeFullTests.PlayFromHome` with `SetLevel(LevelNumber(level))` and resolves the `MatchThreeBoard`, and a static `Move(board, c1, r1, c2, r2)` that calls `MatchThreeFullTests.Swap` on two cells and then `MatchThreeTests.Settle` on the `GameController`. The chocolate/bees/lotus tests have almost the same `Play`. The colour-and-rule tests inline the same PlayFromHome call, and in two places the same Swap-then-Settle pair. `MatchThreeFullTests` has its own `Scene` as well. That makes four copies of one container lookup and three ways of saying "play this level", which is the drift I want gone.

The natural home for the shared pieces is `MatchThreeFullTests`. It already owns `PlayFromHome` and `Swap` as internal statics, and the other classes already reach into it. I add an internal static `PlayLevel(levelID, logs)` beside `PlayFromHome`. It sets the level, plays from home, and returns the resolved board. I also add an internal static `Move(GridTile from, GridTile to)` beside `Swap` that swaps and then settles. For the container itself, every class switches to a single `SceneContainer`. Each private `Scene` property gets deleted, and I need to make sure `SceneContainer` is reachable from all of these classes. The board-pieces file already has `using static GameProcess;`, so `SceneContainer` probably sits there, but I should check that it resolves to the `SceneContext`'s container in the same way the old property did.

I considered keeping the coordinate-based `Move(board, c1, r1, c2, r2)`. But `Swap` already takes `GridTile`s, and the chocolate tests' `OneMove` finds its pair as grid tiles rather than coordinates. A `GridTile` signature serves every caller, and callers can simply write `board[2][2], board[2][3]`. `PlayLevel` takes `logs` as a parameter, matching the static `PlayFromHome` overload, because each test class has its own log list. That list is what the tests check for "Exception" entries.

Behaviour has to stay identical. `PlayLevel` must still end with `PlayFromHome`'s wait and its `ON_PLAYER_CHOOSE` assertion before the board is resolved. `Move` must settle on the `GameController` resolved after the swap is dragged, as before. In the colour tests, `Board` stays a property that resolves fresh each time, now through `SceneContainer`. `PlayLevel`'s return value is ignored there, which is fine. The calls that resolve `BookKeepingMatchThreeData`, `BoardPool` and `GameController` inside test bodies, and the calls inside `MatchThreeFullTests` such as the sugar-rush test and `OneMove`, switch to `SceneContainer` too. The `Scene` property disappears, so any use of it I miss would stop compiling.

The chocolate class's `OneMove` keeps its search for a matching pair and only replaces its final swap-and-settle with `Move`. Further files probably use the same pattern, and I should sweep for any remaining `Scene` properties or hand-written Swap/Settle pairs so that the duplication is actually gone.

There is no new behaviour to pin down with a fresh test. The existing level tests are the check. Levels 12–15, 5–7 and 19 and the red-match-beside cases should still pass unchanged, including the tile identity checks after the water stream turns, the layer sprite names, and the absence of logged exceptions. If any of them changes outcome, the shared helpers differ from what they replaced.